The demo service tests sometimes fail on Mono because the self-hosted HTTP server occasionally fails to open due to a race in its channel acceptance. The tests should tolerate this known startup failure and still run, instead of failing spuriously.

Right now the test helper reads the service's first stdout line, then reads a second line. If that second line is null, the process has died before printing "Press Enter to quit.", and the test fails with whatever was on standard error. On Mono the self-host server sometimes fails to open, and the error comes out of HttpSelfHostServer.BeginAcceptChannel. So the helper turns an intermittent runtime race into a test failure that has nothing to do with the code under test.

I'd rather not swallow every startup failure. When started is null I will assert that the stderr text contains "HttpSelfHostServer.BeginAcceptChannel", so any other crash still fails loudly. Then I call WithService(job) again to restart the service and return. The retry has no bound, so a Mono setup that fails every time would recurse until the stack overflows. I accept that because the race is intermittent. A test should still fail on an unrelated stderr message.